An association end declared through reflection attributes can't be marked as ordered today. The meta attribute reader accepts multiplicity, aggregation and changeability, but not ordering. That means a list such as Library.Books never keeps its order when it is persisted and read back. Ordered ends should be declarable through attributes.

The method `a` goes through the meta attributes on a member and fills in the `TMoldRole`. "association" names the association and the end's Index. "multiplicity", "aggregation" and "changeability" set the matching role properties. Any other name, including "ordering", hits no case in the switch and is probably ignored without a word. So `role.Ordered` stays at whatever it was, and anything that depends on it, such as the embedded single link mapper checking `Role.OtherEnd.EffectiveOrdered` to add a column for the object's place, never treats these ends as ordered.

The fix is to add an "ordering" case that casts the value to `OrderingKind` and sets `Ordered` when it equals `OrderingKind.Ordered`. This follows the pattern of the other cases. There is no conversion helper here because `Ordered` is a bool. The doc summary should mention the new attribute. A test should put `[UmlMetaAttribute("ordering", OrderingKind.Ordered)]` on Books and check that the order survives a save and reload.